The code is full of bare magic numbers. These include -1 marking the coffee-break scenario, a cast of the button order compared against 0, hard-coded item slot indices and counts, and literal unit and faction sizes. Readers can't tell what each value means, and the values drift apart easily. Replace them with named meanings so the intent is clear and stays consistent across files.

In the coffee-break screen, the check that starts the fade-out casts CL15G.MI.B_Order to int and compares it against 0. The reset path writes -1 into GameG_CL15.CurSyahon. Elsewhere, loading a save and restoring a slot also test CurSyahon against -1, to decide between MoveToCoffee and MoveToSLG and whether to call SetSyahon. The same sentinel is spelled as a raw literal in several places, so one of them could change while another doesn't. The int cast also hides which enum value means "no order".

For B_Order, I compare against the enum member BUTTON_ORDER.NO directly. For the scenario sentinel, I use a shared CL15C constant for the coffee-break scenario number, so this reset and the load and restore checks agree. These are meant to behave the same as before. A test should confirm three things: a save made during a break still reloads into the coffee screen, setting any order still triggers FADEOUT, and leaving the order at NO does not.